Asking for the size of a fileset that has no files, or only folders and symlinks, should return 0. Today the call probably errors instead, because the SQL sum over no rows is NULL. Size reporting has to work for empty filesets, not only for populated ones.

SizeAsync sums Blockset.Length across the fileset's FilesetEntry and FileLookup rows, leaving out the folder (-100) and symlink (-200) marker blockset IDs. It reads the result with QueryFirstOrDefaultAsync<long>, and the comment assumes a NULL sum comes back as 0 through the long default. That default only covers the case where no row is returned. SUM always returns one row, and for an empty set its value is NULL. Dapper probably cannot put that NULL into a non-nullable long, so the call likely throws rather than returning 0.

I will read the value as long? and turn null into 0 in C#. I could have put COALESCE in the SQL instead. Keeping the query as it is and handling null at the point where it is read makes the intent easy to see next to the comment, and I will reword the comment to match. Tests should cover an empty fileset (fileset 3 in the test data) returning 0. They should also cover fileset 1 returning 150: a.txt's 100 plus b.txt's 50, with the folder and symlink entries left out.